Editing a record in the marine maintenance screens, and in many other entity view models, does not mark the record as having unsaved changes. Changing a part's code, name, vessel, group, type, manufacturer or company updates the entity and notifies the UI, but the screen still treats the record as untouched. Users can then navigate away or close without a save prompt and lose their edits, and save-related commands may not enable. Every bound property setter should flag the view model as dirty when its value actually changes, the same way other edits already do.

Each setter in this view model follows one pattern. It compares the incoming value to the entity, writes it to the matching Entity field (PtrId, VesId, PtrCode, PtrName, PgrId, PptId, PptType, PtrManufacturerId, CmpName), and calls RaisePropertyChanged. Nothing in these setters records that the entity now differs from what was loaded. So the dirty state, which probably drives save prompts and command availability, never picks these edits up. The UI shows the new value, but the view model's sense of "modified" stays false.

The base class already provides AddConditionalIsDirty, which the other view models can use too. I'll call it right after RaisePropertyChanged, inside the existing change guard. That way the dirty flag is raised only on a real change, not when a binding writes back the same value. I prefer this to a blanket PropertyChanged handler that sets IsDirty. A handler like that would fire for every notification, including computed or UI-only properties, and it would be harder to suppress during loading. The "conditional" in the name suggests the base class already skips marking dirty in states such as initial population. That still needs a look, because entity fields are assigned on load and should not dirty a freshly opened record.

The same omission runs across many ViewModelBase classes and the wizard's AuxiliaryDetail property, so I'll apply the call in each setter of the same shape. Tests should cover four cases. Setting any of these properties to a different value makes the view model dirty. Setting the same value leaves it clean. Loading an entity does not mark it dirty. After a save resets the state, a new edit dirties it again.